When the service account entered during install cannot be found in the service domain, or has no user principal name, the database-access step fails with an error instead of handling it. The installer should instead show its usual OK/Cancel prompt so the user can decide whether to continue without database access.

Today SetDBAccess looks the service account up by SAM account name with UserPrincipal.FindByIdentity and then reads userprincipal.UserPrincipalName directly. For a local-only account such as "localsvc" under domain "CORP", the lookup probably returns null, so that dereference throws. The install then never reaches the existing OK/Cancel fallback. I will use a null-conditional with an empty-string fallback. That way an unknown account, or one with no UPN, goes into GetDomainUsernameFromUPN as an empty string. Whether that call gives back an empty login name for empty input still needs a check, because the guard I add depends on it.

Next I guard the create-login step with svcUserName.Length > 0 ahead of RunSQL. This keeps us from running a CREATE USER for a blank login, and it sends the flow into the same "Unable to add the service account" MessageBox that a failed create-user step uses. I prefer this to adding a separate error dialog, because the path for continuing without database access already exists. I will also update the comment there. While I'm in GetNetBIOSName, I'll wrap its DirectoryEntry objects in using statements. The test sets up a service account that is not in the domain and clicks Cancel. It should check that the dialog appeared and that SetDBAccess returns false.